Across the generated mapping code, every call that builds an EDI element passes its child sequence through an explicit cast to IEnumerable: the GS, Message_859 and GE elements here, ST, BRC, AAA, NTE, N1 to N4 and REF elsewhere. The casts add noise to already very long lines. Worse, they let a wrongly typed argument compile and fail only at run time. I want these element-construction calls to pass the sequence objects directly, consistently in every mapping file. The generated XML must stay exactly as it is, and the compiler should catch type mistakes.

Right now each place that yields a segment element calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName and a freshly constructed sequence object such as seq5_seq_, seq6_join or seq100_seq_. The sequence object is cast to IEnumerable first. In this file the cast is spelled (IEnumerable). In the other mapping files it is spelled System.Collections.IEnumerable, but it is the same cast. Around each call, the iterator sets current, increments pos, and returns true. None of that surrounding logic needs to change.

The cast buys nothing when the sequence classes already implement IEnumerable, and they probably do, because they are handed to CreateElement as child content. It also costs something. An explicit cast from a class to an interface compiles even when the class does not implement that interface, unless the class is sealed, and the failure then surfaces only as an InvalidCastException when the element is built. Dropping the cast moves that check to the compiler. That matters here: the comment above the Message_859 call warns that seq6_join's constructor parameter list has to be kept in step with a long positional argument list.

I could leave the casts and just tidy formatting, or add a helper that wraps the cast. Either way the compile-time check stays hidden. Passing the objects directly is the smallest change that gives the type system its say. It also keeps each call site's shape identical apart from the cast, so every file can be reviewed the same way.

The edge case I need to look at is overload resolution. If CreateElement has more than one overload, a sequence object that no longer carries the cast might bind to a different overload. It could also become ambiguous if the class satisfies more than one parameter type. Before touching all the files I will check CreateElement's signatures in Dalnezo.Functions.Core and confirm that each seq class used at these sites implements IEnumerable. If any of them does not, the build will say so, and that is a real bug to fix rather than hide. Argument order and the closure fields passed in, such as var1_filter_elements_nodename and var37_filter_elements_nodename, stay exactly as they are. The Exists guards around GS and GE also stay, so GS is emitted only when that node exists and the sequence still ends without GE when there is no trailer.

The same edit has to go everywhere the pattern appears. That includes the ST/BRC/AAA/NTE iterator, the N1 through REF iterator, and the MappingMapTo210 variants that use the galtarix namespace. There are probably more call sites in files I have not gone through yet, so I will search the whole project for casts to IEnumerable in front of CreateElement arguments rather than trust a partial list.

For tests, the clean build is the first check, since catching type errors at compile time is the whole point. Beyond that, I want a regression test that runs a representative 859 transaction through the mapping and compares the output XML with the current output byte for byte. It should check that GS appears only when the source node exists, that Message_859 carries its fields in order under the right segment names, and that GE is present or absent according to the trailer node.